Two vertex-generation loops in the wire mesh generator keep angle accumulators with cryptic names (`rad`, `angc`, `wAng`, `wAngC`). `rad` is misleading because the value is actually in degrees. The two loops also name the same concept differently. Readers lose time working out what these variables mean and whether they drive the geometry. Please give them clear, consistent names that state their unit, without changing any generated mesh.

Both loops compute the same two things. One is a step of 360 divided by `Settings.WireVerticesPerSegment`. The other is a running sum increased by that step on each iteration. In the ring-building loop these are `rad` and `angc`. In the cap loop they are `wAng` and `wAngC`. Calling the step `rad` suggests radians, but the value is in degrees. The x/y positions are not computed from these variables at all. They come straight from `2 * Mathf.PI * i / Settings.WireVerticesPerSegment`, so the accumulator only gets incremented. The existing comment about using the global vertex index explains why.

I'm choosing a pure rename to `angleStepDegrees` and `currentAngleDegrees` in both places. Shared names make the two loops clearly parallel, and the unit suffix removes the radians confusion. Deleting the unused accumulator, or switching the trig to use it, would also be options. But changing the trig would alter vertex positions when `verticesStart` isn't zero, because the global index and the local count then differ. That is a behavioural change, and this task is about naming only. I'll keep the increments exactly as they are.

Each pair is declared locally in its own method, so the renames can't collide. I still need to check nearby for any other use of the old names. A regression test should generate a wire mesh and a cap before and after the rename and assert that the vertex arrays and vertex-group contents are identical.